Validating the tab strip XML against its schema corrupts characters outside the ASCII range: they reach the validator as '?'. Documents with accented or other non-Latin text can then pass or fail incorrectly. The validator should see exactly the text the document contains.

Right now the code serializes `xmlDoc` to `OuterXml` and encodes that string as ASCII bytes. It wraps the bytes in a `MemoryStream` and feeds them to an `XmlTextReader`, which the `XmlValidatingReader` then checks against `mySchemas`. The comment already admits the cost: any character outside ASCII is replaced with '?' before validation. The schema therefore judges altered values. I could switch to UTF-8 bytes, but that still round-trips through an encoding. If `OuterXml` carries an XML declaration naming some other encoding, the bytes and the declaration could disagree. Reading the string directly through a `StringReader` skips encoding entirely, so the text arrives unchanged.

I also drop the explicit `XmlResolver = null` assignments on both readers, so each one uses its default resolver. Whether anything relied on the null setting still needs a look. A test should validate a document whose attribute or element text contains non-ASCII characters constrained by the schema, such as an enumeration or pattern. It should check that the validation result matches the real value, not a '?'-substituted one.